In the number-learning game, leaving the game while the brief number display is still running lets that display keep going after the exit sequence has begun. It then plays over the exit flow. The exit should cleanly cancel the pending display, just as it already cancels the idle callback.

In the exit branch, the code stops the bobby animation, calls StopCoroutine("CallIdle") and plays the "out" comment. It then sets MainUrut to -5 and urutUI to 5. Later, in the branch that handles the last clicked number, it calls StartCoroutine(TampilkanBentar(260)) and sets MainUrut to 250. That coroutine is started from an IEnumerator instance, and Unity's string overload of StopCoroutine only finds coroutines that were started by name. So simply adding StopCoroutine("TampilkanBentar") to the exit path would do nothing. The start call has to change to the string form, StartCoroutine("TampilkanBentar", 260), so that both calls use the same lookup. This also matches how CallIdle is already stopped by name. The other option, keeping a Coroutine handle field, would work too, but the string form is the smallest change and follows the existing pattern.

The string overload takes only one argument, so it works here only because TampilkanBentar has a single int parameter. That signature probably still needs a check. I should also look for other places that start TampilkanBentar with the instance form, because the exit would not stop those. Stopping it when it is not running is harmless. A test should start the display, trigger the exit before it finishes, and confirm that MainUrut stays on the exit path without the display resuming.